While saving objects in Draw_my, the loop builds a rounded position vector that copies the x coordinate into all three axes and is never used. It is misleading dead code that invites someone to reuse a wrong position. It should go, with saving otherwise unchanged.

In the per-object save loop, after "p_edit" is renamed to "p", the code builds a local `pos` from `allObj1.transform.position`. It rounds each component to 3 decimals, but it reads `position.x` three times, so y and z would be wrong. As far as I can tell, nothing after it in the loop reads `pos`. The colour and type key are built from `allObj1` directly. So the value is wasted work and a trap: anyone who later writes `pos` into the save data would silently flatten every object onto x.

I could fix it to use x, y and z. But nothing consumes it, and a correct but unused vector is still dead code. Deleting the line is the honest change. I need to confirm that no later line in the same scope refers to `pos`. The compiler will catch that if one does. Saved output should not change, so a test only needs to check that saving a mixed set of objects, including a "p_edit" one, gives the same data as before.